Tidy up a few spots in the account SDK's cloud-save flows without changing what they do. The password-mismatch branch builds its `(false, msg)` result in a redundant temporary before firing UI and error callbacks. The phone-confirmation dialog awaits into a throwaway variable with stray blank lines before unpacking it. The server-error fallback text is an interpolated string with nothing to interpolate. These make the code harder to read and invite confusion. The wanted outcome is the same return values, messages and callback order, written plainly.

In the registration path, when `confirmPassword != password`, the code fetches the localized "cloudsave/different_password" message and stores it in `result` as `((false, msg))`, with doubled parentheses. It then calls `CloudSaveUiUtil.OnPasswordDiffAction()`, raises the failure carrying `AccountFailResult(accountType, "PasswordDifferent")`, and only at the end returns `result`. The temporary adds nothing, because `msg` does not change between its creation and the return. I can return `(false, msg)` directly and keep the callbacks in the same order.

In the phone-number confirmation, the code awaits `tcs.Task` into `expResult1` and then, after two blank lines, deconstructs it into `result` and `returnMsg`. Deconstructing the awaited task straight into those variables gives the same outcome. The comment about `TrySetResult` ignoring a second completion still holds. The later check of `expResult`, which is filled only if the agent's exception callback ran, is a separate variable and stays as it is.

The exception-handler fallback passes `$"无法连接到服务器，请稍后重试"` as the default text. There are no placeholders, so a plain literal produces the same string. None of this changes behaviour. Other files in the same cleanup still need their own check. A test should confirm that a password mismatch returns `(false, msg)` with the localized text and still raises `OnPasswordDiffAction` and the "PasswordDifferent" failure. It should also confirm that the dialog's confirm and cancel paths produce the same `result` and `returnMsg` as before.